Calling the storage conversion model's GetById with an identifier that has no matching row does not cleanly report a miss today. It should return null, so callers can check for missing conversions and the lazy cache only ever holds real rows.

Today GetById first searches `_data` for a cached wrapper. On a miss it asks `base.GetById(id)` for the row, wraps it in a new StorageConversionInfo_Equipment, and appends that wrapper to `_data`. When the identifier has no row, the base lookup probably returns null, and that null still goes into the constructor. Depending on the constructor, this either throws or leaves a wrapper with no data in the cache. That is why the class comment warns that the cache only stays in step when every lookup uses a real identifier.

I'll return null right after the base lookup when it finds nothing, before building or caching anything. I could throw instead, or cache a marker for missing ids, but null matches what callers of a lookup expect. It also keeps `_data` free of fake entries. The cost is that repeated misses query the base each time, which should be cheap. The class comment no longer needs its caveat, and the miss comment should mention the null result. A test should assert that GetById("VEH_Tractor_S") returns null. That id already has no vehicle storage conversions.